The activity sign-in calendar is missing days. The last day rows of the sign-in table never appear in the UI, and the final day of a cycle is dropped. Every configured day row in the current loop cycle should be shown and counted.

Right now `_Total_Sign_Count` is set to `_conTable.Count - 3`, on the assumption that the table still holds a header row and two text rows. The loop then runs `i` from 1 while `i < _Total_Sign_Count`. The config loader probably already skips those three header lines, so `_conTable` likely holds only day rows keyed "1" onward. If so, subtracting 3 drops three real days, and the strict less-than drops one more. I'll confirm how ConfigMgr parses this table before relying on that.

The fix is to count the table as-is, with `_Total_Sign_Count = _conTable.Count`, and to iterate 1 through that count inclusive. This only works if keys are contiguous from 1, since `_conTable[i.ToString()]` is indexed directly. A gap in the keys would throw. `_Total_Sign_Count` may also be used elsewhere in this class, so I'll check its other uses for the old off-by-three. A test should load a table of N days and check that N items are created across the matching `is_loop` groups, including the last key.